When configuring the log fails during initialisation, the resulting error should still be reported reliably, with a clear origin pointing at `Init` in ClientLogSystem.cs. The file should also compile without any ambiguity about which `Debug` type it refers to.

In `Init`, the catch block calls `Error(LogGroups.Engine, LogOptions.None, message)` and leaves every remaining parameter at its default. At that point configuration has just thrown, so normal routing and filtering may not be in place. The trailing `bool` on `Error` probably forces emission. I still need to check what it does in the base class before relying on it. I'll pass the member name, file name and a line of 0 explicitly, and set that flag to `true`. This gives the report a fixed, readable origin and keeps it from being dropped, rather than depending on caller-info defaults and a half-built config.

The bare `Debug.LogError` and `Debug.isDebugBuild` references are probably ambiguous with another `Debug` type visible in this namespace or its usings, likely System.Diagnostics. I'll fully qualify both as `UnityEngine.Debug` instead of removing a using that other code may need. A test should make config loading throw and check that the engine-group error still appears with `Init` as its origin.